The CSC rule analyzer class has accumulated small readability issues that IDE code-style hints keep flagging. These are a fully qualified CultureInfo type where the namespace is already imported, a condition wrapped in redundant double parentheses, and a two-element difference pair copied element by element into a new array before it is sorted. I want these tidied so the code reads cleanly and the hints go away. This is a pure cleanup, so behaviour must stay exactly the same.

The class spells out System.Globalization.CultureInfo for both the _locale field and the constructor's locale parameter. Shortening these to CultureInfo only compiles if the file already has a using directive for System.Globalization. I need to confirm that directive is near the top of the file, or add it in the same edit, since nothing outside this file is changing. The check on CorrectionsLost, CorrectionsGained and WordsNewlyBundled in the settings-suggestion logic is wrapped in an extra pair of parentheses. Dropping them leaves the same three-way && condition, including the <= 0 test on CorrectionsGained.

The one spot that needs real care is where the corrections loop builds the pair for each single difference. Today it copies diffs[0][0] and diffs[0][1] into a fresh array and sorts that. Sorting diffs[0] directly only gives the same result if diffs[0] always holds exactly two strings. If it could ever hold more, pair would gain extra entries and the sort would consider them, even though only pair[0] and pair[1] are read afterwards. So I need to check what the diff helper returns per difference. I expect a two-element array or list of old and new parts. OrderBy makes a sorted copy and leaves diffs[0] untouched, so the diff data is not reordered in place.

A test should run this routine over a small set of corrections that each differ in a single spot. It should check that the "a / b" keys and their counts match what the code produced before, with the shorter part first and ties broken by ordinal order. It should also include a case where the two parts are the same length.